Mission events read from the XML config come through blank. Their id, mission class, start and finish dates, logo, reward value and currency, mission count, name and description are all null, zero or default, even though the file sets them. So events never start at the right time, show no name, and give no reward. Every attribute in the file should reach the loaded event. The rewarded state must still come from the player's own progress, not from the config file.

`EventData` marks each field with `[XmlAttribute]`, but every property has a private setter. `XmlSerializer` only handles public read/write properties, so it skips all of them. No error is raised, and each loaded event keeps its defaults: `startDateUtc` and `finishDateUtc` stay at `DateTime.MinValue`, and `rewardValue` and `missionsToCompleteForReward` stay at 0. Anything that depends on those values is wrong, including `timeTillStart`, which subtracts `Util.ReliableUtcNow` from `startDateUtc`. I could write a custom deserializer or read the attributes by hand, but that duplicates what the attributes already declare. Making the setters public is the direct fix, and it is the shape the serializer needs.

Once the setters are public, I need to check the other public members. `logoImageTexture` and `timeTillStart` have only getters, so the serializer leaves them alone. `wasRewarded` is different: it describes player state, not config. If it has a public setter, which I should confirm, the serializer would treat it as an element and could write or read it. I'll mark it `[XmlIgnore]` so it stays out of the XML. Code that sets these properties should probably still treat them as read-only after load, and that needs a quick look.

The date attributes must use the xs:dateTime format that `XmlSerializer` expects. I should also check what `DateTimeKind` they come back with, since they are compared against UTC.

A test should deserialize a sample event and assert that every attribute, including both dates, comes back with the value from the XML, and that `wasRewarded` is unaffected.